When a won duel triggers a level-up, the level-up sits over the city reward and the duel result. Tapping its unlocked item opens the store's popup, but backing out of the store does not bring the level-up back. The player should return to it.

In the StoreScene branch that sets startHidden to false and shouldReopenDuelResult to true, the code first calls PopAllHiddenScenes and then calls PopScene on the scene manager's currentScene. In the duel-win case the stack holds the level-up above the city reward and the result. The extra PopScene after restoring the hidden scenes probably removes the wrong scene, most likely the level-up that just came back. The player then lands somewhere other than the level-up.

Tuning which scene gets popped by hand would depend on stack order, and that order differs between entry paths. I would rather call HideAllNonBaseScenes(instance) first, then let PopAllHiddenScenes restore the stack, and drop the separate PopScene. The MyDetailTab re-enabling stays as it is.

A test should start a veteran at level 4 with 13990 of 14000 level bounty collected, then win and collect a duel. It taps the armor_2 StoreDuelItem and checks that StoreScene shows "Iron Armor". After three BackBtn taps it should assert that the scenes are exactly LevelUpPrefab(Clone) and StoreScene.